The station and station-attribute reading methods on MyriadDatabase log through `DebugMode`. In this project `DebugMode` is also the name of our own level enum, which is being extended to follow Common5's debug levels. These calls need to reach the debug log again. Method entry and exit, the result counts and error reports must keep being traced, and the levels passed must still be `DebugMode` values that the log compares against. Nothing else about what these methods return or report should change. Without this, the code doesn't build cleanly and we lose tracing of database reads.

Right now ReadFeatureEnabledStationsAsync, ReadActiveStationAttributesAsync and the station attribute reader make every logging call through the `DebugMode` name. That covers EnterMethod at the top, Append with the count of matching stations or returned items, ReportError in each Catch, and ExitMethod in Finally. The levels are also given as `DebugMode.Normal`. The trouble is that `DebugMode` here is our own enum of levels, with Off, Normal, Maximum and AdHocDisable. It is gaining Error, Warning and Medium, plus aliases such as Info, Verbose and Trivial, so that its values follow Common5's levels. An enum has no EnterMethod, Append, ReportError or ExitMethod, so using the same name for both the levels and the logger is ambiguous. In this project it probably resolves to the enum.

So I want to split the two roles. The level argument stays `DebugMode.Normal`, because that is exactly what the enum is for, and its values are meant to line up with what the debug log compares against. The calls themselves go through `___BRDebug`, the debug logging entry point. Its name has an unclear form, but it is what exposes those four methods. I could rename our enum instead, or fully qualify Common5's type at every call. Renaming would break every place that compares modes by size, and the enum's summary relies on those comparisons. Fully qualifying every call would be noisy, and it would still leave the bare name misleading. Keeping the enum as the level vocabulary and giving the logger its own name is the smallest, clearest split.

Behaviour must not move. The Finally blocks still call ExitMethod on every exit path, including early returns and caught exceptions, so the trace stays balanced. ReportError still receives the same message text and the caller's silentMode. The Catch blocks, apart from the inner reader's, still return Nothing. In the inner reader, a failure is still reported without being rethrown, so callers still get the rows read before it. I'm leaving the message strings as they are, including the existing spelling in the station information error. The Append messages keep their interpolated counts.

Other methods in this partial class and elsewhere in the project almost certainly make the same `DebugMode.` method calls. Those still need a look and the same treatment, or the build will still fail there. I also need to confirm that the new enum members really match Common5's numbers. From the enum, Error is 2, Warning 3, Normal 5, Medium 7 and Maximum 10, with AdHocDisable left at 1000 above Maximum.

A test should check that the project builds and that a normal call to each method logs one enter and one exit at Normal. It should also check that a forced failure yields a ReportError that respects silentMode, followed by a single exit, with the return value Nothing. Finally, it should pin the enum values, so that comparisons against the log's levels keep working.